Two problems show up in the lookup service. When the master lookup comes back null, saving preferences crashes on reading the max file size and the permissions, even though the lines just above already tolerate a null lookup. Separately, the address search and the address validation calls break when the address text has characters like spaces, '&', '#' or '+', so the server receives the wrong value. Both should work reliably.

Right now the block that stores preferences after fetching `masterLookup` guards `EmployeeName` and `UserID` against a null lookup, but the next two statements read `masterLookup.MaxFileSize` and `masterLookup.Permissions` directly. A null lookup therefore throws a NullReferenceException partway through saving. I'll match the existing style: store 0 for `MaxUploadLimit` when the lookup is null, and pass `masterLookup?.Permissions` into `SavePermissions`. The comment beside that call says `SavePermissions` ignores a null or empty dictionary, so a null lookup simply keeps the earlier permissions. That is the behaviour I want, and it means no extra branch is needed. Defaulting the upload limit to 0 is a judgement call. Whatever reads that preference probably needs a look to confirm that 0 doesn't break uploads or get read as "unlimited".

The online paths of the paged address search and `ValidateAddressMaster` add the raw address string straight onto the query string. An address with spaces, '&', '#' or '+' reaches the server truncated or split into other parameters. I'll wrap both values in `Uri.EscapeDataString`. I'm choosing it over `WebUtility.UrlEncode` because it encodes spaces as %20 and escapes reserved characters, which is correct for a query value. `EscapeDataString` throws on null, so I'll fall back to an empty string. The offline filtering against `Config.MasterLookups` keeps using the raw text.

Tests should check three things. A null lookup saves 0 for the upload limit without throwing and leaves the earlier permissions unchanged. An address such as "12 A&B St #3" reaches the request URL fully escaped. A null search filter produces an empty address parameter.